The thread cap in ThreadingManager does not hold under contention. Two callers of RunAsync can both see one free slot and both start work, so more than maxThreads actions run at once. Exceptions thrown by queued actions and threaded functions are also swallowed without a trace, which hides real failures. The cap should hold strictly, and failures should show up in the log.

Today RunAsync spins with Thread.Sleep(1) while numThreads is at or above maxThreads. It then calls Interlocked.Increment. The increment is atomic, but the check and the increment are separate steps. Two threads can both read a count one below the limit, both leave the loop, and both increment. I want the wait and the increment under one lock, on a dedicated private countLock object. Interlocked on its own cannot close this gap without a compare-exchange loop, and the lock is simpler to read. Callers that are waiting queue up on the lock while the holder sleeps, which is acceptable. The decrement in the finally must not take countLock, or a full pool would deadlock against the sleeper. It is probably an Interlocked.Decrement, but I still need to check that.

Both RunAction and the ThreadedFunc runner have a bare catch that just returns. I'll catch Exception and pass it to Debug.LogException before returning. The finally still frees the slot either way. The comment on RunAction should now say exceptions are logged, not swallowed. A test should start many RunAsync calls at once with a small maxThreads and blocking actions, and assert that the observed concurrency never exceeds maxThreads. It should also check that a throwing action is logged and releases its slot.